Calling the collector helpers in FilteredElementCollectorUtils from a document or element is clumsy. Callers have to write FilteredElementCollectorUtils.GetFilteredElementCollectorByPointContains(doc, point) in full, while related element helpers elsewhere can already be called as element.Something(...). I want the helpers whose first argument is naturally a Document or Element to be callable with that syntax too, so that doc.GetFilteredElementCollectorByElementFilter(filter) and element.GetFilteredElementCollectorByBoundingBoxXYZ() work. Existing static calls must keep compiling and behave exactly as they do now.

Today FilteredElementCollectorUtils is a plain public class holding static helpers. GetFilteredElementCollectorByPointContains builds a collector with a BoundingBoxContainsPointFilter. GetFilteredElementCollectorByBoundingBoxXYZ turns the element's bounding box into an outline and returns null when there is none. GetFilteredElementCollectorByElementFilter applies WherePasses with the given filter. None of these can be called as extensions, because the class is not static and the first parameters lack `this`.

One option is to add one-line forwarding wrappers in ElementUtilsExtensions, the way it already does for parameter helpers. That duplicates every signature, and the wrappers have to be kept in sync by hand. Across the project those wrappers are being dropped in favour of making the helpers themselves extensions. Only forms that cannot serve extension syntax keep a wrapper, such as out versus ref or a different default. So I make the class static and put `this` on the Document or Element parameter of these three methods. The bodies, defaults (justNotElementTypes and whereElementIsElementType stay false) and null-on-exception behaviour stay as they are.

Making the class static could break anyone who instantiates or derives from it, so those usages still need a look. Adding `this` does not change static call sites. However, a wrapper elsewhere with the same name and first parameter could make extension calls ambiguous, so I need to check for one. Callers also need the LanmeNo.ElementUtils namespace imported to see the extensions. A test should call each helper both ways and get the same collector results. It should also confirm the bounding-box variant still returns null for an element without a bounding box.